The test helper SceneRig has two thin wrappers, Frames and Set, that only forward to FrameworkRig.Step and GameRig.Set. Every test calls them, so there are two names for each operation and the frame-stepping path is harder to trace. I want the wrappers dropped and every test calling the real helpers directly, with no change in test behaviour.

SceneRig.Frames(n, dt) only forwards to FrameworkRig.Step(n, dt), with dt defaulting to 0.1f. SceneRig.Set only forwards to GameRig.Set. Neither adds any logic. I'm removing both from SceneRig, so every caller has to switch to the underlying helper. That includes SceneRig.Kill, which calls Frames(1) internally and will call FrameworkRig.Step(1) instead. In this music-player test file that means the fade-in checks step with FrameworkRig.Step(5), (6) and (11). Other test files need the same edit: the camera anchor, scene launcher, text input and component tests, plus the Add<T> helper that sets serialized fields through GameRig.Set.

Calls that pass an explicit dt, such as Step(2, 0.5f), keep their argument. Calls without one depend on FrameworkRig.Step using the same 0.1f default that Frames had. I still need to confirm that default, because the volume ranges and the event counts here depend on the per-frame timing. The rest of SceneRig stays: Kill, Near, Tap, Child and Press. The existing assertions will show whether the timing is unchanged, so no new test is needed. Any caller I miss will fail to compile.